The shared drawing helper in CoolControls is called CoolGDIHelper, and the "Cool" prefix makes it read like one more control rather than a general GDI utility. More controls are about to lean on it, including a new text box that needs its own measuring and selection drawing. The helper should be known as GDIHelper from now on. Every control and consuming project that uses it, including the dropdown/split button and the highlighted panel in BellaTra.Controls, must build against the new name. Nothing they draw should change, pixel for pixel.

This button control leans on the helper throughout. The Image and HoverImage setters pass the incoming picture through ShrinkIcon with a limit of 22 before UpdateElementPositioning runs. The paint path uses SimpleAlphaBlit to fade bmBackgroundHover in at BackgroundFadeStep / 100 when BackgroundFade is on and no menu is open. The background routine builds its lighter and darker gradient stops and its two pens with BlendColors. It then draws the Whole part with DrawRoundRect and FillRoundRect, and the Left and Right parts with GenerateLeftButtonPiece and GenerateRightButtonPiece. Every one of those calls is qualified with CoolGDIHelper.

Once the helper class is renamed to GDIHelper, each of these call sites stops compiling. So the work in this file is purely mechanical: requalify every static call with the new class name and leave the arguments alone. The offsets, radii (3 for the outer shape, 2 for the inner fill), blend fractions and the 22-pixel icon limit all stay exactly as they are. The output should therefore be identical.

I considered keeping a thin CoolGDIHelper that forwards to the new class, or adding a using alias per file, so callers don't have to be touched. I'd rather not. A forwarding class doubles the surface every time the helper gains a method, and the text box work is about to add several. An alias hides which class is really being called. The helper and its callers are all inside code we control, so a clean rename with every call site updated leaves one name and no indirection.

The one spot that needs a moment's thought is ShrinkIcon. The helper is gaining an overload that takes a Bitmap by reference alongside the existing Image one. Because ref arguments must match the parameter type exactly, the calls on _Image and _HoverImage still bind to whichever overload matches the field's declared type. That is probably Image, so they keep the original behaviour. The new overload only hands back what the Image version returns, cast to Bitmap, so even if it were picked the result would match. SimpleAlphaBlit, BlendColors and the path generators are unchanged apart from the class name, as far as this file is concerned.

Beyond this file, the BellaTra.Controls panel calls GenerateRoundRect and DrawRoundRect through the fully qualified CoolControls.CoolGDIHelper and needs the same treatment. The helper's source file is moving, so the project's compile list probably needs its entry updated. I still need to search the whole solution, designer files included, for any remaining CoolGDIHelper reference. XML doc comments or samples that mention the old name should be checked too.

For verification, the first bar is that the solution builds and no occurrence of the old name remains. After that, a rendering test should pin down that the button paints the same before and after: one bitmap capture each for the Whole, Left, Right and Middle parts in normal state and with the hover fade partway through. Another check should confirm that assigning a large Image or HoverImage still yields one no wider or taller than 22 pixels. The BellaTra panel's highlighted and plain states deserve the same comparison.